Camera view positions loaded from the JSON view file come out wrong, or fail to parse, when the game runs under a locale that uses a comma as the decimal separator. The stored coordinates should load the same way whatever the player's regional settings are.

In ViewChange, each entry in pointMyV3Dic carries its x, y and z as strings. These go through float.Parse with no culture given, so they are read in the current thread culture. Under a locale such as German or French, "1.5" either throws a FormatException or is read as a much larger number, depending on the group-separator rules. The camera then jumps to a nonsense point or the load aborts. The data file is written with dots, so the fix is to parse in CultureInfo.InvariantCulture. I also considered changing the thread culture at startup, but that would affect every piece of UI formatting. I am not going to rework the fact that pointDic is never cleared.

The same culture problem shows up in the PlayerPrefs float save and load. There the write side needs to change as well as the read side, so the value and the hash are both built from invariant text. Other float.Parse calls in the project probably still need a look. A test should set the current culture to de-DE, load a view file with decimal coordinates, and check that the resulting Vector3 values match.